This arcade system script works, but parts of it are hard to read. It has casts and ToString calls that do nothing, and short names like readd, y and ss that say nothing about their purpose. This adds noise to reviews and makes it harder to tell real conversions from leftovers. I want the aspect-ratio check, the game list setup, the progression-type parsing, the score and timer digit display, and the end-of-timer panel logic to read clearly. Behaviour must stay exactly the same, including the lives, seconds and negative-lives parsing.

This is a readability pass with no change in behaviour. The class already does what it should. The problem is that several spots suggest type conversions that never happen. Screen.width is cast to float and so is Screen.height. Casting one operand is enough for float division, so the second cast is noise. The entries of gameplayListData.maingameList and racingList go straight into string fields through ToString. Since those fields are strings, the elements are probably strings too, and calling ToString on a string returns the same value. If the elements were some other type, dropping ToString would simply fail to compile, so the compiler confirms the assumption for me.

The score and timer display has the same kind of clutter. MainGameSystem.score is read into a long s. The digit and the divided value are then wrapped in (long) casts, but long modulo and division already give a long. The timer loop does the same. Because timer can be reduced with % 10 and assigned straight to a long digit, and then updated in place with / 10, it has to be an integral type, probably long. That also means the (int)(timer * 2f) in CheckTimerEnd keeps its current meaning. I am not touching that line. Integer division still truncates as it did, so each digit sprite lookup in scoreSprites is unchanged.

The naming is the other half. In the progression parser, readd and y hide what they hold: the space-separated parts of progressionType and the part being inspected. I am renaming them to parts and part. The branch order stays as it is. The exact match on "NegativeLives" is checked before the Contains("Lives") test, which strips the suffix and feeds Convert.ToInt32 for totalLives and numLives. Then comes the "Sec" case for totalTimer. Keeping that order matters, because "NegativeLives" also contains "Lives" and would otherwise reach Convert.ToInt32 and throw. In CheckTimerEnd, the parameter ss is really the index of the end panel pair, so panelIdx describes it better. The comparisons against dailyChallengeLevel and 9, and the subState checks at panelIdx * 2 and panelIdx * 2 + 1, keep the same arithmetic.

I considered doing more, such as pulling the digit loop into a helper or replacing the parsing with a pattern match. I held back on purpose. The goal is a no-risk cleanup, and restructuring the logic would make it harder to confirm that nothing changed. The renames are all local, so no callers or serialized fields are affected. I should still check that CheckTimerEnd is only called positionally inside this class.

For verification, a test should pin down that progressionType strings such as "3Lives 60Sec NegativeLives" still set totalLives, numLives, totalTimer and negativeLives as before. It should also check that a score like 1234 still maps to digit sprites 4, 3, 2, 1 across scoreImages, and that the aspect value on a non-16:9 resolution is a fractional float and not an integer quotient.